Several things go wrong in the data-entry screen. The count of records for the current administrative region matches the selected year against the wrong column. The project check that decides whether to step the default year back tests the selected year instead of the default year. After a "confirmed correct" note is cleared, only that one row is written back, not the whole table. The error statistics text file is also damaged when rewritten: lines split badly, the new entry for a matching region is lost, and Chinese text is saved in the wrong encoding. All of these should behave correctly.

Starting with the small ones. The record count for Clu.当前行政区 compares hz002 with Clu.所选年份, but the year lives in hz003, so k comes back wrong and whatever branches on it misfire. Next to that, the ProjectData check passes Clu.所选年份 while its failure branch decrements Clu.默认年份. The test and the adjustment should be about the same value, so the check should take the default year. In the confirmation path, the "此项数值已经确认无误" text is stripped from fa1[0]["错误信息"], and then WriteTo(fa1) writes only the filtered rows. I believe WriteTo is meant to rewrite the full output, so it should get Table3.Select(). I'll confirm that WriteTo replaces its target rather than appending before I rely on this.

The error-statistics rewrite is the larger problem. str1 is split on '\r' alone, so every line after the first keeps a leading '\n', and CC += str + "\r\n" doubles the line breaks. Splitting on the string "\r\n" with StringSplitOptions.None gives clean lines and keeps empty ones, which the existing blank-line skip already handles. The matching branch then writes into strs at index strCounty.Trim().Length. That index is a code length, not a line position, and CC never sees the write, so the new value disappears from the output. It could also fall outside the array. Instead, on the first match I'll append the region line itself, followed by Column, some spacing and the value, directly to CC. Later matches still get dropped, and the comment needs to say "after the first".

The file is written with the default StreamWriter encoding (UTF-8). The text is Chinese and probably read elsewhere as GB2312, so I'll pass that encoding and false for append. I still need to check how the file is read back.

Edge cases: the rule that clears CC when strs.Length == 1 && i == 1 now depends on the new split. A file ending in "\r\n" gives a trailing empty element, so a one-line file is not length 1. That needs a look. Tests should cover the hz003 count, decrementing the default year when the check fails, writing back all Table3 rows, and a multi-line statistics file. For the file, a matching region should produce its line plus the new value entry, the other lines should keep their order without blank gaps, and Chinese text should read back intact in GB2312.